The friendly-name change tracking on business objects and their language texts is unreliable. If a name that loaded empty is set to a value and then back to empty, it is reported as changed. A name that was never touched can also count as changed. Saving asynchronously also skips the automatic friendly-name generation that the normal save does. Change detection must report only real edits, and both save paths must store the same data.

Today the FriendlyName setter captures the old value into _prevFriendlyName only while string.IsNullOrEmpty(_prevFriendlyName) holds. Suppose the loaded name is empty. Setting "cz" captures "" as the previous value. Setting "" again passes the check, because the captured value is empty, so _prevFriendlyName becomes "cz". FriendlyNameChanged then compares "" with "cz" and reports a change that did not happen. The getter also returns FriendlyName != _prevFriendlyName even when nothing was ever set, so a loaded non-null name counts as changed against a null previous value. I'll use null as the only "not captured yet" marker, so an empty loaded value sticks once captured. I'll also make FriendlyNameChanged return false while _prevFriendlyName is null. The same setter and getter pattern exists in the language-attributes class, so both places need the same fix. A loaded name that is itself null still leaves the marker null after a set; that case needs a separate look.

Separately, SaveAttrs runs FriendlyUrlManager.GenerateAutoFriendlyNames when the object is not UNCHANGED and generation is not disabled. The async save apparently goes straight to the base, so it stores different data. I'll override SaveAttrsAsync with the same guarded generation before awaiting the base. The test should pin down two things. FriendlyNamesChanged is false right after load. Setting a language text to "cz" and then back to "" leaves FriendlyNameChanged false.